The page that assigns inverter systems to module areas is hard to maintain. It depends on helper types and methods whose names say nothing: the module-area table control, and the automatic configurator that computes inverter variants and picks the best one. Reading the automatic-configuration handler or the module-area panel means guessing what each call does. These helpers and their call sites should carry descriptive names that show their purpose. Behaviour must stay exactly as it is, so the page stays readable and safe to work on.

Today the page builds its module-area group by creating a control of an unclearly named type, calling a method with an equally unclear name that takes the page and `GetSelectedAreas()`, and then sizing row 5 of `detailsLayout` from the panel and control heights. The automatic-configuration handler gets a shared configurator from a static method with a meaningless name and calls another opaque method, probably one that resets a tolerance setting. It then calls a third method with the selected areas, `AllInverters(true, ...)` and the `FormMessage`, and checks a fourth for a zero count. If that succeeds, a fifth method supplies the `AutomaticPvSystem` handed to `LoadVerschaltung`. The page also imports two namespaces whose names are unreadable, only to reach these types.

I'm renaming at the declarations rather than adding `using` aliases or thin wrappers in the page. An alias would leave the unreadable names everywhere else, and a wrapper adds indirection with no value. The configurator becomes `AutomaticConfigurator`, with `GetInstance`, `SetDefaultTolerance`, `CalculateAllVariants`, `VariantCount` and `GetBestVariant`. The table control becomes `ModuleAreaTable`, with `FillTable`. The related generator class moves into `QuareTix.PV.Main.Inverter` as `VariantGenerator`, and its evaluator becomes `VariantEvaluator`. Once the types sit in readable namespaces, the two odd `using` directives can go. I still need to check which namespace the configurator and table end up in, so the page compiles with only its remaining imports.

This has to stay a pure rename. The `||` condition keeps its order: a failed calculation or a variant count of zero shows `RS_EsWurdenKeinePassendenWechselrichterkonfigurationenErmittelt` and resets the cursor. Otherwise the best variant is loaded. The configurator must remain a single shared instance, because state set by the tolerance call should carry into the calculation. Every other caller of these members across the project needs the same update. Any reflection or string-based lookup of the old names also needs a look, since the compiler would not catch it.

A test should pin down the observable behaviour. When no matching inverter configuration is found, the message appears and the systems stay unchanged. When variants exist, the best one is loaded through `LoadVerschaltung`. The module-area table should still be filled from the selected areas, and the details row height should still equal panel plus table height plus 8. Comparing results for a fixed set of areas and inverters before and after the rename would confirm nothing changed.